The `_IKeyEvents` event provider looks up its COM connection point with an interface id written out as a raw byte array. Nobody can check that array against the `_IKeyEvents` declaration, and it can silently drift from it. The constructor's `obj0` parameter also says nothing about what callers pass. I want the lookup tied to the interface itself and the code readable, with event wiring behaving exactly as it does now.

Today `Init` builds a `Guid` from sixteen literal bytes and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It then casts the returned `tempConnectionPoint` to `IConnectionPoint`, which is already its declared type, so the cast does nothing. The constructor takes `object obj0` and casts it to `IConnectionPointContainer`. The problem is the magic byte table: if `_IKeyEvents`' declared id ever changes, this lookup won't follow. I'd rather read `typeof(_IKeyEvents).GUID` so the id has one source.

Before relying on that, I need to confirm two things. First, `_IKeyEvents` carries an explicit `GuidAttribute`; otherwise the runtime generates an id and the lookup would fail. Second, that attribute's value is the same id the current bytes produce. Note that the byte-array `Guid` constructor reorders the first three fields, so comparing the literal text by eye is unreliable; comparing the two `Guid` values is the right check.

I'll drop the redundant cast and rename `obj0` to `connectionPointContainer`. I'll give the ZenveTec `_DGGZYKeyOcxEvents` provider the same treatment, plus clearer sink variable and argument names. A test should assert that `typeof(_IKeyEvents).GUID` equals the `Guid` built from the current byte table. It should also check that adding a handler against a real container still finds the connection point.